In HomeFrame's more-button handling, the bookmark lookup stores the item's asset id in a variable called `_Key`. It sits right next to the list key `_key`, and the two differ only by letter case. That makes the code easy to misread. The local should be renamed to say what it holds, with no change in behaviour.

The handler reads the list key `_key` from the proxy's keys at `_index` and uses it to fetch `data`. It then stores `data.GetAssetId()` in a second local, `_Key`. That asset id is used three times: to check the BookMark proxy's keys, to index the BookMark data dictionary, and in the call to `ClientCommond.GetMyBookMarkID`. Because `_key` and `_Key` differ only in case, a reader can easily think the list key is being looked up in the bookmarks, or a later edit can swap them. Renaming the local to `assetId` names exactly what it holds. I would not merge it into `_key`, because the two values come from different sources.

This is a rename only. The branch that passes the bookmark id or falls through to else stays the same. The sibling pass tidies similar names in other frames. No test is needed beyond confirming the file compiles and that the more-button menu still offers removal for bookmarked titles.